The legacy local multiplayer lobby no longer compiles against the current Rugs library. It imports a sound-framework namespace that is no longer available, and it filters game types by an enum value that was renamed. The project needs to build again, and the game-type menu should keep skipping the placeholder entry.

In legacy2_MultiplayerMenuLobbyLocalController the loop over MultiplayerMenuLevelData.levelNames skips entries whose gameType equals LevelType.kNone. Every other entry goes into gameTypeMenu. The file also imports Rugs.SoundFramework. The Rugs namespaces seem to have been consolidated, and the same cleanup is going on across many scripts: stale sub-namespace usings come out, plain `using Rugs;` goes in where needed, and enum members are renamed (LobbyType.kLocal2Player becomes kLocal, for example). So I drop the SoundFramework using, since `using Rugs;` is already here. I change the sentinel check to LevelType.kAny, which is probably the placeholder value under the new naming.

The renamed value has to mean the same thing as before. I should confirm in the LevelType definition that kAny is the entry used for the "no specific type" row. Otherwise a real game type would disappear from the menu, or the placeholder would show up in it. A check should confirm the project compiles and that the lobby's game-type menu lists the same items as before the rename.